When WinForm.exe is asked to save its environment data to a path inside a folder that does not exist, it writes nothing but still exits with code 0. A failed save should end the program with exit code 1, so scripts and tests can detect it. The missing folder must still not be created, and running with no argument should still write nothing and exit 0.

The form's constructor calls SaveENVData twice and ignores both results, so the process exit code stays 0 whatever happens. I'll check each return value and set System.Environment.ExitCode to 1 on failure. Setting the exit code lets the form close normally through Load rather than stopping the process in the middle of construction. There is also a second problem in SaveENVData. CloseFile only runs when every line was written, so a failed write leaves the temporary file open. I want the close to happen every time, with RenameFile still guarded by Result so a partial file never takes the final name.

CloseFile currently flushes F.Writer itself, because the factory's Close only closes the writer's BaseStream. I'd rather have Close close the StreamWriter, which flushes and releases the stream together, and drop the flush from CloseFile. That way every caller gets buffered text written out. Close already handles a null Writer, which is probably the case when the open fails in a missing folder. The test should assert exit code 1 for the missing-folder path, that the folder still does not exist, and that a run with no argument still returns 0 and writes no file.